The save and load routines for face and animation data both hold the XML document's top-level element in a local variable named `eRoot`. We want that local renamed in both methods so they use one consistent name that is different from `eRoot`. This is purely a naming cleanup. Saved files must look exactly the same as before: same element names, same version attribute, same structure. Existing files, including older ones that have no animation section, must still load.

The save method builds an `XmlDocument` and creates a top-level element called "dorriro". It appends that element to the document and sets its "version" attribute to "2.0". It then hangs a "faces" element and, at the end, an "anim" element off it before saving to `fileName`. The load method takes `doc.DocumentElement` into the same local name. It selects "faces/face" from it to rebuild each `FaceData`, then selects "anim", with a comment noting compatibility from v1.0 to v2.0 when that node may be missing. Both methods use that one local for every access to the top element.

Because the variable is local to each method, the rename stays inside these two bodies. In save, I have to cover the declaration, the assignment from `CreateElement`, the `AppendChild` onto the document, `SetAttribute`, and both child appends. In load, it is the declaration, the null initialisation, the `DocumentElement` assignment, and both `SelectNodes` calls. The new name is a little unusual and its meaning is unclear, but it only needs to be used the same way everywhere. I am not touching the literal strings "dorriro", "version", "2.0", "faces", "face" or "anim", because changing them would break reading of files already on disk. I considered turning the element into a field or pulling out a shared helper, but that goes beyond a rename, so I'm keeping it a local.

Any missed occurrence would fail to compile, so the build itself catches a partial rename. Beyond that, a round-trip test should check three things. Saving and reloading must give back the same faces and animation. The written XML must still have "dorriro" with version "2.0" as its top element. A file without an "anim" node must still load through the compatibility branch.